In TastyBug, the check for whether a bug is close enough to the camera to be heard uses the opaque locals `num` and `num2`. The code should read clearly as a 2D squared-distance test against 30, with exactly the same behaviour as today.

The method takes the main camera's transform position and the bug's current view position from `base.Movable.GetCurrentViewPosition()`. It subtracts their x and y components into `num` and `num2` and returns true when the sum of their squares is at most 30. The comment already explains this as a squared-distance comparison with a radius of about 5.48 units. The names give no hint that these are the horizontal and vertical offsets, so a reader has to work that out from the arithmetic.

Renaming them to `dx` and `dy` makes the formula read as what it is. I am deliberately changing nothing else. The z component stays ignored, the threshold stays 30f, and the comparison stays inclusive with `<=`. I am also not switching to a Vector2 or a magnitude call, because that would add a square root or allocation concerns in code that probably runs often. The variables are local, so nothing else needs updating. A test, if one is written, should check that a bug exactly at squared distance 30 still counts as audible and one just beyond it does not.